Adding a photograph description throws a NullReferenceException when nothing is listening for the "description added" notification. Separately, pasting an image from the clipboard writes a file named .jpg that is not necessarily in JPEG format. Both should work: adding a description must not fail without listeners, and pasted images must really be JPEGs.

Once the description writer is closed, the control calls OnPhotographDescriptionAdded.Invoke(this) directly. When no handler is attached, the delegate is null and the call throws. That exception probably lands in the surrounding catch and reports a failure, even though the line has already been written to the file. I'll guard the raise with a null check and keep it after the writer is closed, so anyone who rereads the file still sees the new line. A test should add a description with no subscriber and expect no error, and with a subscriber it should check that the handler fires once.

In the paste path, CreateUniqueFilePath gives a path ending in ".jpg". But img.Save(filePath) with no format argument does not pick the encoder from the extension, so the file may end up in some other format under a .jpg name. Passing ImageFormat.Jpeg explicitly makes the contents match the name. A test should paste a clipboard image and confirm the saved file decodes as JPEG. The test helper that writes sample images is gaining a GIF branch, which probably helps build such inputs.